A content load with a callback reaches the callback twice, once from a pool thread, and queued model loads are called back with the first caller's state. Screens like the one that builds arrows must guard against the late call. A callback load should report once, with the caller's own state, before it returns.

Right now `Load<T>` with an `OnLoad` queues a pool-thread work item that repeats the whole load, and the calling thread still loads synchronously. So the callback can fire twice, and one of those calls may come late from another thread. That is why `OnLoadedArrow` returns early when `Arrows.Count > 0`: it is guarding against a second call that could change the children while the screen reads them. In the model path, the queued callbacks also receive `state` instead of their own `wow.State`. I will drop the pool-thread repeat and call `OnLoad` once, inline, in the texture, font and model branches, each right before its return. I will also pass `wow.State` to queued model callbacks.

Once that is done, the guard in `OnLoadedArrow` is dead code. The comment saying the arrows come later should instead say they are added before `Load` returns. The test should pin down one call per load, in order, with each caller's own state. It should also check that two overlapping model loads share the same instance.